In the data access layer, the overloads of Scalar and NonQuery that take a database name each repeat the same steps: open a connection, build the command for the stored procedure, run it, then close everything. Only the execute call differs. This duplication makes it easy for the overloads to drift apart. I want one shared path for "run this procedure on its own connection," with no change in how callers use these methods.

Scalar(strBaseDatos, strSP, arrParam) and NonQuery(strBaseDatos, strSP, arrParam) both create a SqlConnection from funCadenaConexion(strBaseDatos) and open it. They get the command from funComando(objConexion, null, strSP, arrParam) and wrap connection and command in using blocks. The only difference is ExecuteScalar versus ExecuteNonQuery. I'll move that shared skeleton into a private generic helper that takes a Func<SqlCommand, T>. Each overload then passes a lambda with its own execute call. This keeps connection handling in one place. Any later method of the same shape, for example a reader or a dataset fill that also needs a private connection, can reuse the helper. Because the result comes back from inside both using blocks, disposal order and timing stay exactly as they are now.

I'll leave the SqlTransaction overloads alone. They use the transaction's connection and must not open or close their own, so they don't fit this helper. The method that returns an open reader probably can't use it either, since the connection would close before the caller reads. The Func type requires System to be imported; I still need to check that it is. Tests should confirm three things: Scalar still returns the first value, NonQuery still returns the affected row count, and exceptions from the procedure still propagate with the connection closed.